The spaceship flight code is full of unexplained numbers: the "far away" sentinel for encounter distances, the interstellar distance threshold, the 0.98 eccentricity cut-off, the warp speed cap, the ramjet delta-v, the thin-shell and lift-off radius factors, the atmosphere threshold and the 0.5 transit speed factor. The same values are repeated across the ship logic, the info panels and the design screen, so they can silently drift apart. Each should be defined once under a meaningful name and used everywhere, with no change to how the game behaves.

Today the ship update loop resets distanceAtPeriapsis and distanceAtApoapsis to 4.4e26f every frame and in the field initialisers. The encounter search writes the same literal into whichever of the two is not the closest approach. The status text in another class then tests both against 4.4e26f to decide whether to report anything. That makes a sentinel shared by two classes, held together only by typing the same digits twice. The same goes for 1.4959999e14f. It gates the star-system SOI search, whether gravity is applied, the switch to the escape trajectory, the unlock checks, and the "leaving solar system" flag in the info panel. The 0.98 eccentricity limit decides both whether the orbit path is drawn and whether periapsis and apoapsis appear in the panel.

I want one named constant per concept, so that related uses cannot drift apart. Runiverse covers the far sentinel, InterstellarSpace the boundary, and MaxEccentricity the orbit cut-off. DefaultWarpSpeed is the warp cap used in all three warp states. landingOrbitRadius is the 1.0156786f shell factor, which the design code also uses for the landing capture orbit. I also add launchOrbitRadius for the 1.015678644 lift-off scale, minAtmosphereValue for the 0.01 pressure test, speedFactorLimit for the repeated transitSpeedFactor < 0.5 checks, and MaxDeltaV for the ramjet's 296794528. I considered keeping local constants inside this class. But the thresholds are read in several classes, and the whole point is a single source, so they go into the shared Constants class that already holds g0 and ticksToS.

Some numbers look alike but are not the same value, and I keep them apart. The drag shell factor 1.0156786f and the lift-off factor 1.015678644 differ in later digits. They also serve different purposes: one is the drag and landing shell, the other avoids z-buffer fighting at lift-off. Merging them would not shift behaviour, since both round to the same float, but each keeps its own name and its exact current value. The ramjet delta-v is also distinct from the speed of light and keeps its own value.

The types need care. acceleration is a double, and 2997924352 does not fit in an int, so DefaultWarpSpeed must be a double or a long. The comparison and the Warp_Stopping product have to keep their current arithmetic. The lift-off factor was cast to float before multiplying a Vector3, so launchOrbitRadius must be a float. The distance constants are compared against float fields and should stay float, so the comparisons match what they do now.

There is an oddity I am not changing here. In the two SOI searches, distSqr is tested against the same 1.4959999e14f that other code compares with a plain distance. Naming it InterstellarSpace makes that mismatch easier to see. Whether distSqr should be compared with the squared threshold needs its own look, because changing it would change when the star and planet spheres are tested. Some comments quote the literal values, such as the ln(2997924352) ramp note and the 0.98 mention. Those still describe the behaviour correctly, but the text in other files that refers to the old numbers should point at the names where that reads better.

This should be a pure refactor, so a test should fix each new constant to the exact literal it replaces. That means 4.4e26f, 1.4959999e14f, 0.98, 2997924352, 1.0156786f, 1.015678644f, 0.01, 0.5 and 296794528. A test should also confirm that the frame reset leaves both encounter distances equal to Runiverse, so the status text still reports no encounter. The warp ramp should still snap to the cap and switch to Warp_On at the same point.